The properties palette form subscribes to the static PlantToolsLanguageChanged event but never unsubscribes. After the form closes, the static event still references it, so the form leaks and its handler may still run on language changes. The form should release the subscription when it is disposed.

The constructor removes OnCurrentLanguageChanged from PlantToolResources.PlantToolResources.PlantToolsLanguageChanged and then adds it again. That stops double attachment, but the comment there admits that nothing ever detaches the handler. A static event keeps its subscribers alive for the life of the process. So every closed palette stays reachable from the event, and its handler can still fire on a later language switch against controls that may already be disposed. The natural place to release it is the existing Dispose(bool disposing) override. I detach the handler when disposing is true, before the components cleanup. Unsubscribing a handler that is not attached is harmless, so a repeated Dispose is fine.

I prefer this to hooking FormClosed because Dispose also covers a form that is disposed without ever being shown. I keep the constructor's remove-then-add and update its comment to say that Dispose now detaches the handler. A test should create the form, dispose it, raise a language change, and check that OnCurrentLanguageChanged is not invoked. It should also check, through a weak reference, that the disposed form can be collected.